In the PickMaster gripper group-signal handler, the local variable that holds the binary string of the group signal value is named as if it held a barcode. That misleads anyone reading or maintaining the bit-expansion code. Rename it so the name says what the variable actually holds, with no change in behaviour.

The handler casts the sender to PmGripper. It gets the bit width from the binary length of MaxValueOnGroupSignal, and turns CurrentGroupSignalValue into a base-2 string with Convert.ToString. It then walks that string from its last character, so the least significant bit lands at index 0 of barray. The string lives in strBarcodeValue, but it has nothing to do with barcodes. The name was probably carried over from elsewhere, and it clashes with the comment above it, which describes expanding the group value into bits.

I am only renaming the variable to strBinaryValue, at its declaration, its assignment, the length used to start i, and the character comparison inside the loop. It is a local, so nothing outside this handler is affected. The logic, the comment and the loop bounds stay exactly as they are. A simple check would confirm that a maximum of 15 with a current value of 5 still gives true, false, true, false, as the comment says.